Opening a saved CA payment record, or viewing a locked one, can fire the combo box selection handler as if the user had changed the value. This can overwrite the record's data. Loading a record and viewing a locked record should leave its contents untouched.

Right now the loader clears deletelist and then assigns binmod.DataSource from bll.GetModel(id) and binline.DataSource from bll.GetLine(id), then calls Verify. Rebinding changes the combo box's SelectedValue, so the selection-changed handler runs. After its existing early return, it reads the current Model.CAPayment and acts on the new value as though the user picked it. It does this both during the load and on records whose IsLock is "Y".

I plan to set a private loading flag around the two DataSource assignments. I'll clear it in a finally block so an exception from the business layer can't leave the handler switched off for good. The handler will return while loading is true. It will also return when the current model's IsLock is "Y", because a locked record should never be changed from that handler. Verify stays outside the guarded section, which is probably right since it only checks state after binding. A test should show that loading a record doesn't trigger the handler's changes and that changing the combo box on a locked record leaves the model as it was.